The expand/collapse arrow in this insurance view holder points the wrong way. Its angle is decided by the collapsed state from before the assignment, not the state being set, so it lags by one toggle and can disagree with the section. The arrow should always match the current collapsed or expanded state.

Right now the IsCollapsed setter starts with an angle of -90 and changes it to 90 only when `_isCollapsed == false`. That is the stored flag, read before the new value is saved. So the rotation is computed from the state the view is leaving, not the one it is entering. Assigning a new value twice in a row gives two different angles, and any assignment that leaves the state unchanged gives the arrow for the opposite state. The doc comment on the property even describes this behaviour, which makes it look intentional, but it is what causes the mismatch.

I'll base the angle on `value`: 90 when collapsed, -90 when expanded, and store the flag after that as now. The constructor's starting rotation of 90 stays. Its comment and the property summary need rewording so they describe the new rule. A test should assign true and false, including the same value twice in a row, and check that the rotation is 90 for true and -90 for false every time.